Circuit elements misplace their pins and leak resources. The element's point setup adds to the existing lists every time it runs instead of resetting them, so pins pile up. The top and bottom output pins use the box width where they should use its height. Each render also creates a pen that is never disposed. Pins should reset cleanly and sit on the correct edges, and drawing should not leak pens.

In this element, SetPoints adds the default output pin at (extents.X / 2, 0) to DefaultOutputPoints. It then copies the defaults into InputPoints and OutputPoints. The doc comment says outright that it appends, so any second call duplicates every pin. I'll have it build fresh lists for all four collections before filling them, and update the comment to say it replaces them. The change is not only in SetPoints: the sibling elements have the same append pattern, so they need the same fix. In the layout branch that puts a pin above or below the centre, depending on the sign of other.Y, the offset uses extents.X / 2. Unless the box is square, that lands the pin off the edge, so it should be extents.Y / 2.

Render builds a new Pen from a brush on every call and never disposes it. Wrapping it in a using block would work. Swapping to the shared Pens.Red and Pens.Black is simpler and matches what the other render methods need. Those shared pens must not be disposed. Tests should check that calling SetPoints twice leaves exactly one default output pin, and that a vertical placement on a non-square box puts the pin at ±extents.Y / 2.